Restricting the keys a text column accepts via its CellKeyPress setting only works when the column's cells are of its own custom cell type, and the filter is hooked on every edit. Key filtering should apply reliably to any cell of the column.

Right now the column's constructor replaces CellTemplate with vshDataGridViewTextBoxCell. That cell overrides InitializeEditingControl and calls GridCellKeys.Attach on DataGridView.EditingControl. So the CellKeyPress behaviour depends on the cell type. If anything swaps the CellTemplate, the restriction probably silently stops working. The grid also likely reuses one TextBox editing control across cells, so Attach runs on every edit. Whether Attach guards against hooking the same control twice still needs a look. I could keep the cell and make Attach idempotent, but that still ties the feature to the template. I'd rather drop the custom cell and constructor and hook the editing control once, at grid level, elsewhere.

Clone still copies CellKeyPress and GroupHeaderText, so cloned columns keep their setting. What has to change is the grid code that handles the editing control. It must read the current column's CellKeyPress and must not carry a filter over to a plain column edited next. Tests should check that disallowed keys are rejected in this column and that Default and None accept any key. They should also check that editing a different column afterwards accepts any key and that repeated edits don't double the handling.